The mid-stage picking sheet (MidAccpetSheetNew) and the mid-stage acceptance sheet (FrmMidAcppetSheetNew) do not behave like their standard counterparts. On the mid-stage sheets the material, store, batch and provider combos have no lookup button. Users have to type codes, names, store category and provider by hand, and typing a material code and pressing Enter fills nothing. These sheets should offer the same lookup dialogs as AccpetSheetNew and FrmAcppetSheetNew, and a typed material code confirmed with Enter should fill in its name. That would end the hand-typed entries that differ from the standard flow.

In the mid-stage picking form's designer, Cmb_CKDM, Cmb_wzdm, ultraCombo1 and Cmd_GFCode already have EditorButtonClick handlers wired up. None of them has a button in ButtonsRight, so those handlers can never fire and the lookup dialogs cannot be reached. The tests reflect this. The Picked helper branches on the form type name. For AccpetSheetNew it goes through SheetRows.Lookup for material, store and provider. For MidAccpetSheetNew it writes Text directly into Cmb_wzdm, ultraCombo1, ultraTextEditor42, cmb_StorageLB, txt_CKMC and txt_GYMC. The acceptance helper Accepted does the same for the provider on FrmMidAcppetSheetNew by typing into txt_GYMC.

The lookup code is already present, so the least invasive fix is to give each of those four combos an EditorButton so the existing handlers become reachable. I'd rather do that than write new fill logic. I also want Enter on Cmb_wzdm and Cmb_CKDM to resolve a typed code, as the standard sheet presumably does, so I attach KeyDown handlers for both. Cmb_wzdm_KeyDown and Cmb_CKDM_KeyDown have to exist in the form's code, and that still needs a look. The mid-stage acceptance form's designer probably needs the same button on its provider combo. I'll check that separately.

With the buttons in place, Picked and Accepted drop their branches and always use SheetRows.Lookup. One edge case is that the Mid branch of Picked used to type the batch into ultraCombo1 and a value into ultraTextEditor42. The unified path does neither. So I need to confirm that the store lookup on the mid form fills the store name and cmb_StorageLB the way the test expects, and that "新增成功" still comes back from Add when no batch is typed. ultraCombo1 gets its button, but no test drives the batch lookup yet.

A new test should pin down the Enter behaviour: open MidAccpetSheetNew, type the code from SheetRows.Material into Cmb_wzdm, and press Enter. It then asserts that txt_WZMC reads "螺栓" plus the key. That proves the typed path resolves the material and not just the dialog path. The existing picking and acceptance tests, now running the lookup path on both form types, cover the buttons themselves.